Several project-level details and a per-segment setting are lost when a project is saved and reopened. On the project, that is the issue phase, the AHJ name, whether the building is sprinklered, the number of stories, deferred submittals and the sprinkler standard. On each segment, it is a label override. Users enter these values, then find them blank after a reload or after a round trip through the saved format. These values need to persist. Files written before this change must still open cleanly, and older builds must still be able to read newer files.

ProjectInfo is stored as a positional array. The reader fills one local per field in a switch on the element index. Case 55, DesignNarrativeIsDraft, is the last known index. Anything past it goes to the default branch, which skips the element whole. After the loop, every local is copied onto the result. SegmentTable works the same way on a smaller scale. Its writer emits a 25-element header ending in ShowConduitId at index 24. Its reader assigns properties directly in cases 0 through 24 and skips everything else. Nothing reads or writes the new project values or the segment label override, so they never reach the stream.

The fix has to extend the layout, and the only allowed direction is appending. The reader's own summary says new fields may only go at index 56 or later. Inserting them next to related fields would shift every later index and break existing files. So the six ProjectInfo fields take indices 56 through 61 in a fixed order: IssuePhase, AhjName, Sprinklered, Stories, DeferredSubmittals, SprinklerStandard. The ProjectInfo writer lives in another part of the partial class. It has to raise its header from 56 to 62 and append the six writes in exactly that order, because the reader trusts only position. SegmentTable gets LabelOverride at index 25, with its header raised to 26.

On the ProjectInfo reader I follow the existing pattern. I declare a default-initialised local for each new field, add a case per index, and assign the locals to the result after the loop. I keep this pattern rather than assigning in the case, so the new fields behave the same as their neighbours. Stories is a nullable int. I resolve it through the Nullable<int> formatter so it matches the writer exactly. The rest are strings. In SegmentTable the existing cases assign straight onto the result, so case 25 does the same. I also move most of the summaries and comments that cite the old bounds to 62, 61, 26 and 25.

Compatibility in both directions rests on the loop being bounded by the stored array length. A 56-element ProjectInfo from an older writer never reaches cases 56–61, so the new locals stay at their defaults and come out null. A 25-element segment never reaches case 25, so LabelOverride keeps whatever the constructor gave it. Going the other way, an older reader hits its default branch on the extra trailing elements and skips them, which keeps it aligned. The new string and nullable fields may be nil, and the formatters already handle that.

This is part of a wider schema bump. DeviceTable grows to 89 elements with UnitLoads and ChannelRole, and Circuit's reader now runs through index 40. Those formatters are handled in their own files. Still, I should check that the model classes declare all the new properties with matching types. The generated formatters won't compile otherwise, and a type mismatch between a writer and a reader would misread every later field.

Tests should cover a round trip of a ProjectInfo with all six new fields set, including a non-null Stories. They should check that a hand-built 56-element array still deserializes, with the new fields null. They should check that an array longer than 62 loads with the extra elements ignored. For SegmentTable, a round trip should keep LabelOverride, and a 25-element payload should still load. A test that counts the written elements against the header would catch a future mismatch early.